The client network layer has several faults that show up under edge conditions. An encrypted header that ends exactly at the end of its buffer fails to decrypt. A header whose body arrives in a later read gets decrypted a second time. A receive queue that fills up drops packets without reporting anything. After part of a send is dequeued past the wrap point, the send queue loses its place. These faults corrupt or lose traffic silently. They need to be fixed, and regression tests need to hold each fix in place.

Today the decrypt check in `CDescrypt` hashes `encrypted_size` bytes starting at `encrypted_start_pos + ENCRYPT_INFO_SIZE`. The check reads past the packet, so when the packet ends at the end of the array it fails or compares the wrong bytes. The hash length should be `encrypted_size - ENCRYPT_INFO_SIZE`. To pin this down I want a test that builds a 12-byte header in its own array. It writes `get_hash_value(header, 8, 4)` into bytes 4–7 and XORs bytes 8–11 with bytes 0–3. Then it asserts that decrypt succeeds in place and that bytes 8–11 match an unencrypted `Packet(7, 12, 0)`. Because the array ends exactly at the packet, the old over-read is exercised directly.

In `OnReceive`, `HeaderOK` is declared inside the loop, so it resets to true on every socket read. When a header is decrypted but its body has not arrived yet, the next read decrypts the same header again. Hoisting the flag out of the loop keeps that state across reads. To test it, I wrap `CNotuse_Descrypt` in a counting subclass that re-implements `IDescrypt` with a `new` decrypt, so interface calls reach the counter. I feed it into the existing test that splits 12+20+5 bytes across reads, and I assert exactly three decrypt calls for three packets.

The receive queue's `Enqueue` result is currently ignored, so a full queue just loses data. I'd rather fail loudly: throw "Recv Buffer Overflow", which should flow through the existing error path and end in a disconnect. The test sends four packets of `Constants.MaxpacketSize` without dequeuing anything. The comment says the fourth finds the queue full, and that depends on the queue's capacity, so I should check that before relying on it. The test then expects that error text and the disconnected event within 5000 ms.

In the send queue, `Dequeue` resets `_readoffset` to 0 whenever `_readoffset + size` reaches `_criticaloffset`. A partial dequeue that crosses the critical offset but stops short of `_endoffset` therefore probably jumps back to the start too early. The wrap should only happen when the write side is inverted and the read reaches `_endoffset`. The space check also needs `_writeoffset + size < _criticaloffset` so an inverted write cannot run into the critical region. I'll extend the existing queue test: dequeue `size - 4`, then expect `FrontData` to return offset `count*12 - 4` and size 4 before draining.

Some related changes need no new tests here. The send loop resets `_send_event` when `FrontData` finds nothing, but it should set the event again if `_Size` is still positive, so no wakeup is lost. The receive ring's read and write round counters should advance when the offsets wrap to 0.